In the profile statistics drawing code, a local variable named `itemWidth` actually holds half of the item rectangle's width. The misleading name makes the centering math hard to read and invites mistakes. Rename it so it says what it holds, with no change in behavior.

This code measures the percent text into fractionRect and then offsets itemRect. The goal is to center the number and the percent sign as a pair around centerX, with betweenMargin (3 device-scaled units) between them. The local itemWidth is computed as itemRect.Width * 0.5f, so it is half the width. The offset subtracts it the same way it subtracts half of fractionRect.Width and half of betweenMargin. The arithmetic is consistent, but the name says "full width". Someone changing this later could easily double it or reuse it wrongly.

I'm renaming it to halfItemWidth. That matches the pattern of the other halved terms in the same expression. I'm renaming rather than changing the math because the result is already right. The variable is local and only used in the Offset call, so nothing else has to change. The rendered position, and so any layout test, should stay exactly the same.